In the fiscal registration form, typing a code into one of the code boxes and leaving it often fails to select the matching entry in the combo beside it. This affects the message code, activity, item, taxpayer and street boxes. The same thing happens when a taxpayer or street comes back from the search dialog. The text box shows the code but the combo stays on its old entry or goes blank, so code and description disagree. Leaving a code box, or returning from a search, should always select the entry with that code.

Right now each LostFocus handler does the same thing: TxtCodigo_Mensagem, TxtAtividades and TxtItem hand their Text string straight to SelectedValue on the paired combo. The search-dialog callbacks do the same with f.codContrib for CmbContribuinte and CmbLogradouro. SelectedValue is matched against the ValueMember column of the bound list. That comparison cares about type, so the string "12" does not equal a boxed integer 12. The lists behind these combos are probably keyed by integer codes. When no item matches, the selection does not move to the typed code, which is the mismatch users see.

The fix is to hand over a value of the same type as the key. I'll use CInt(Val(...)) rather than CInt on the raw text. Val stops at the first non-numeric character and returns 0 for junk, so a stray letter gives an unmatched selection instead of a cast exception inside a focus event. The same pattern is needed in the other forms that pair a code box with a combo. Where the key is probably a Long, as with the water contribuintes, CLng is the matching choice. I'll keep it consistent across the project instead of adding per-form lookups.

TxtItem is the awkward one. CmbDescricaoItem is rebound to different lists depending on context. The activity details from AlimentaDetalhes are keyed by an int "codigo", while the other item lists appear to be keyed by text. Converting unconditionally would break the text-keyed lists. So I'll branch on CmbDescricaoItem.ValueMember = "codigo" and keep passing the string otherwise. I'll update the summary comment to explain this. It's worth checking that no other list bound to that combo also uses "codigo" with a non-int type.

For testing, check each case by its resulting state. Typing a valid code and tabbing away should select the matching description. A code with leading zeros, such as "007", should still select item 7. A non-numeric entry should not throw. In item mode, a text-keyed list should still match on the exact string. Returning from the taxpayer and street searches should select the chosen record.